After a battle wipe, calling PlayerAwakeAll is supposed to bring every party member back with a small amount of HP. A member whose HP is exactly zero is missed today: they go back on the live list with 0 HP instead of 1. Separately, battle cleanup crashes with a null reference when a party member has no P3Character data, because the Doll-bone reset still reads that data. Both should work: knocked-out members revive at 1 HP, and members without character data go through cleanup without errors.

In PlayerAwakeAll each member is put back on the live list and CharLiveCount goes up. The HP fix then only runs when hp is strictly less than 0.0f. A member knocked out at exactly 0 HP, which is probably the usual case, keeps 0 HP even though they now count as alive, and their shadow is not turned back on. I'll change the test to less-than-or-equal so zero is included and fix the doc comment to match. A member who is above zero is still left alone.

In the cleanup around line 755, charInfo comes from casting _P3Base, and there is a null check around the first block. The later check for resource_name "M_DollMaster" sits outside that check, and the comment there even admits a member with no P3Character data throws. The path around line 988 has the same unguarded check. I could move the Doll reset inside the existing null block. But other code sits between that block and the reset and probably relies on ordering, so I'll put a charInfo != null short-circuit on each condition instead. The behavior for real characters stays the same. I'll also rewrite the comment so it describes the guarded behavior.

I should check whether tiCharacter or resource_name can be null too. That is a separate question and I'm not widening the guard for it here. Tests should cover three things. A member at exactly 0 HP revives with hp 1 and the shadow active. A member with positive HP is left as is. Cleanup runs on both paths with a member whose _P3Base is null, and the Doll-bone reset still happens for M_DollMaster.